The frame-stepping method on the main menu and game screens, and the two shared image-drawing helpers, have names that say nothing about what they do. One method is named like Unity's FixedUpdate, yet it is called by hand and only steps animation counters. The two helpers differ only by a trailing digit, though one draws at 0.7 times the screen scale. This makes the drawing code hard to read and easy to misuse. Please give the method and both helpers descriptive names at their definitions and at every caller. Positions, frame timing and drawn output must stay exactly the same.

Right now MainScene and Game each have a virtual method called FixedUpdate1. In MainScene it increments curCounter and sets indexOfImg to (curCounter/7) modulo start.Length-1. In Game it advances four counters, and the frame index wraps by the length of arrays such as fingerone. Unity never calls this method. MainScene's per-frame GUI path calls it explicitly, right after the SendMessage branch. The name suggests a physics-step callback, which is misleading, so I'll rename it advanceFrames after what it actually does.

The drawing helpers on DrawHelper have the same problem. The doc comment on Drawbutton1 says drawImage3 draws at 0.7 times Scale, and it is used for the start button frames and the tutorial finger sprites. drawImage1 is used for titles, the money and food icons, and bianzi, probably at the full Scale. Numbered names force every reader to look up the helper. I'll call them drawSmallScaledImage and drawScaledImage. The obvious alternative is to keep the old names and add doc comments, but then every call site stays opaque, so a rename it is. This is purely a name change. Every argument stays as it is: the x offsets of 60 or 10 scaled pixels, y at 300 or 280, and the finger positions derived from ctrlImg and rushImg. Even the repeated if/else-if chains that pass start[0] through start[4] stay, so the visual result can't shift.

Several other things need the same rename at once. The DrawHelper definitions themselves have to change. Every partial-class file of MainScene and Game that calls these methods needs updating, including the start[5] pressed-state draws and the Drawbutton1 doc comment, which names the helper in prose. advanceFrames is virtual, so any subclass override has to be renamed too. Otherwise it silently stops overriding, or stops compiling if it uses the override keyword. I also need to search for string-based dispatch such as SendMessage or Invoke with the old names, since the compiler won't catch those.

A test should pin down that behaviour is unchanged. After N calls to advanceFrames, indexOfImg should match the old formula, for example counter 30 with six start textures giving index 4. The small-scaled helper should still draw at 0.7 times Scale at the same coordinates. A full build with no leftover references to the old names completes the check.